Two data-access problems need fixing. A paged query's output count never reaches the caller. The forwarded-messages query fails for user names because the name goes into the SQL unquoted, and names with apostrophes also break. Both should work correctly.

In the method that fills a DataSet through `dsCommand`, I add an output parameter `paramName3` as an Int, but after `Fill` I never read its value back into `paramValue3`. The caller probably uses that number for a total or page count, so it gets a stale or default value. The fix is to read `command.Parameters[paramName3].Value` after `Fill`, cast it to int, and assign it before disposing. If the procedure can return NULL, the cast would throw. That still needs a look against the procedure.

The method that builds the forwarded-message SQL puts `userName` straight into `mf.ForwardToUserName ={0}`. With no quotes, SQL Server reads the name as an identifier, so the statement fails. I wrap `{0}` in single quotes and double any apostrophes in `userName` so names like O'Brien still match. Switching to a parameterized command would be cleaner, but this method returns a SQL string through `strbSql`, so that would change its callers. A test should check that a name with an apostrophe returns its forwarded messages and that the output count is filled in.